On Linux under Mono, choosing Help in the configuration screen's menu does not open the user manual. The program builds the manual's path with Windows backslashes and hands it to Process.Start, and Mono's shell execute never passes a document to the desktop's PDF viewer. So Linux users get no documentation at all, while Windows users do. The wanted outcome: on Unix, Help opens Documentation/<language>/NT_LCCS.pdf next to the program in the desktop's default PDF viewer, and Windows keeps working as it does now. The existing help test should prove that the viewer really opens.

Today the help handler joins Application.StartupPath, a "\Documentation\" segment, the configured language and "\NT_LCCS.pdf" into one string and calls Process.Start on it, relying on the shell's default handler. On Unix the backslashes are plain filename characters, so the path points at nothing. Even with a correct path, Mono's shell execute does not route a document through xdg-open. I will build the path with Path.Combine. On Unix I will start xdg-open by name with the quoted path. On other platforms I will keep the plain Process.Start(path) call, so Windows behaves as it does now. Patching Mono's shell-execute behaviour is out of reach, so branching on PlatformID.Unix is the simplest fix.

L10 currently only checks that the About box opens and that a PDF file exists for "fr" and "en" under the test's base directory. It never triggers Help, so it cannot catch this bug. I want it to click the Help item and confirm that a viewer process actually holds the French PDF's path. The Help item has no Name; it sits with an empty name in the toolStripMenuItem1 dropdown, before the database options, so I pick the first ToolStripMenuItem whose Name is "". That lookup is fragile and needs a comment. The test probably runs with language "fr", since that is the path it expects.

The handler looks under Application.StartupPath, which may not match AppDomain.CurrentDomain.BaseDirectory when the tests run. So the test copies the Documentation tree from the base directory into the startup path when it is missing. It deletes the copy in a finally block, and only if it made it, so a real install's folder stays untouched.

To detect the viewer, I scan /proc for numeric entries and read each cmdline. The viewer's own process is the one whose command line contains the PDF path but not "xdg-open". Processes can exit during the scan, so I catch IOException and skip them. The viewer starts asynchronously, so I poll with Attendre until at least one match shows up. Then I kill every match so no viewer is left running after the test. The test depends on /proc and a desktop PDF handler, so it is Linux-specific, and I'll rename it to L10_OuvreLaBoiteAProposEtLAide.